The selectable window's pop-in animation (dropping in from above) should always come to rest at the zero position. Today the call does not say where the window ends up. Both the path that also animates the background blocker and the path without it should land in the same place, so windows open consistently.

The window manager plays its open animation in two branches. One runs `UIAnimator.PopupFromAbove(transform)` through `ZalraliaTweenRunner.RunAsync` alongside a tween on `_backgroundBlocker`. The other awaits the popup alone. In both, the animator gets only the transform, so where the window settles is left to the animator. Probably that means whatever position the transform already has. I expect `PopupFromAbove` to take an explicit destination. Nothing in this file computes a rest position, so I pass `Vector3.zero` in both calls rather than reading the transform's current position. Reading it could capture an offset left over from an earlier interrupted tween.

Other callers of `PopupFromAbove` probably need the same second argument. I still need to check whether the animator treats the value as local or world space. The cancellation path and the `finally` block stay as they are. A test should open the window in both branches, with and without the blocker, and check that the transform ends at zero.